After a stamina recovery exchange, the client's stamina (Work.stamina) is full at the rank's limit, but the server-side user record may not show the same value. Client and server should agree, so that a later request does not see stale stamina. The test should check both.

The recovery exchange test currently checks three things: the exchange returns no error, the material item count drops to zero, and Work.stamina.isLimit is true. That only proves the client-side view was filled. The server's user record, game_.user.stamina, is never compared, so a reply handler could set Work.stamina locally while the server keeps the old value, and the test would still pass. The real source of truth for later calls such as quest start is the server, so the fill has to land there.

I'll add an assertion that game_.user.stamina equals Work.stamina.limit right after the existing isLimit check, and widen the comment to say the fill happens both in Work and on the server. The server-side exchange handling probably needs a look too, so that it writes the stamina itself and doesn't leave it to the client to fill.